The Help menu in Easy Website Pro still uses the old "Photon web" and "Photon homepage" labels for the publisher's download and home page entries. These labels should read as generic publisher entries, so that they match what the items link to and no longer carry the old name.

The menu texts for menuUpdate are set in a single SetMenuTexts call. It takes translation keys in order, one per menu item, with null held for the separator at index 2. Two of those keys are "Photon web" and "Photon homepage". Those strings are also the lookup keys for the translator, so changing the visible label means changing the key. I'll use "Publisher downloads" and "Publisher homepage" and keep both in the same positions, so every other item keeps its index and its text.

The main risk is the translation tables. If they still only know the old keys, the new ones probably show up untranslated or fall back to the raw key, so the language files need a look and may need new entries. Nothing else in this call changes: the item count and the separator position stay as they are. A test could check that the items at these two positions get the new texts and that the menu still has the same number of entries.